Bullet trails drawn by RenderPixel sometimes show up with missing or wrong textures. This happens when a pixel's first trail mesh is built while its friend flag already matches the stored value. A related problem appears when a pixel switches between a trail and a plain textured or grid quad and then back to a trail: later trail updates can end up writing into a quad mesh that other pixels share, which corrupts them. Every trail should get correct UVs from its first frame, and switching back to a quad should leave the pixel ready to build its own trail mesh again.

In setMesh, nothing happens until MaterialManager.btComplete is set. When needInit holds, the mesh gets the shared trail triangles and normals. UVs are written only when friend differs from curFr. So if a new trail mesh is made and the requested friend flag equals whatever curFr already holds, no UVs are ever assigned and the trail renders untextured until the flag flips. The fix is to write UVs under the same condition that builds the mesh, needInit or a friend change, and to say so in the doc comment, which currently claims UVs are rewritten only on a flag change.

The second problem is the `dynamic` field. setTex (both overloads), g_setTex's sibling that picks a quad by uv, setFriendlyGrid and setUnfriendlyGrid all point `m` at a quad handed out by the MaterialManager instance (getQuad or getGridQuad). That quad is probably shared by many pixels, yet none of these methods clear `dynamic`. If needInit in setMesh depends on `dynamic`, which seems likely, the next setMesh call would treat the shared quad as the pixel's own trail mesh and overwrite its vertices, and also its uvs once the first fix is in. Setting `dynamic = false` wherever `m` is replaced with a shared quad makes setMesh build a fresh mesh next time. I still need to check g_setTex(Vector2) and any other place that assigns `m`, and confirm how needInit is derived.

I prefer resetting the flag at each point where `m` is assigned, rather than comparing `m` against the manager's quads inside setMesh. The assignment sites are where ownership changes, and a comparison would need to know about every shared quad. A test should show that a first setMesh with friend equal to the initial curFr still sets non-empty UVs, and that calling setTex and then setMesh leaves the shared quad's vertices and UVs untouched.